A skin bought for a monster, such as the knight's gold skin, shows up right away, but after the game restarts and the saved profile loads, the monster is back in its default look. The chosen skin should survive a restart and be worn again once the profile has loaded.

When monsters are built from save data in MonsterData.ApplySaveData, ApplyPlayerSkin runs only if NUserData._instance is already set. While the profile itself is loading, that instance probably isn't there yet, so the army and backpack monsters keep their default image. Nothing applies the skin to them afterwards. A purchase in the same session works because it sets the image directly, and that hides the bug. I'd rather not drop the guard in ApplySaveData, since the skin data may not be readable at that point. A cleaner fix is to give these monsters their skins in UserDataStorage.RecieveUserLoaded, right after RecountLevelsAndUnlock, by calling ApplyPlayerSkin over both dataobj.army_monsters and dataobj.backpack_monsters. I'll also update the comment in ApplySaveData so it points to where this now happens.

The existing test buys the knight's gold skin. I'll extend it to call TestGame.StartOffline with the persistent data path and then assert that the army's monster_id 1 has the "knight_gold" image. I'll also check that there are no exceptions both before and after the restart.